In the tutorial-step handling, three blocks record background download progress: the first guided battle (tutorial 20), the first instance cleared (tutorial 130), and forced-guide completion. Each block stores the formatted percentage in a local named just `text`. That name says nothing about what the value is, so the logging and reporting calls are harder to read than they need to be. The same vague-name cleanup is being done in other files at the same time. Give these locals a descriptive name. Logged messages and reported values must stay exactly as they are.

Right now each of the three blocks computes `BackgroundDownloadMgr.Instance.Progress * 100.0f`. It formats that with "F2", appends "%", and keeps the result in a local called `text`. The value is passed to `Debug.LogFormat`. It is also passed to `processAD`. The first two blocks send it with `BackGroundDownload_1` and `BackGroundDownload_3` and an empty player id. The forced-guide block sends it with `UI4002_STAGE_CHG`, adds " ping: " plus `TimeUtil.Ping`, and uses the player id. All three sit behind `isBackgroundDownload`. The behaviour is fine. The only problem is that `text` does not say what the string holds.

I'll rename the local to `progressText` in all three blocks. Each block declares its own variable inside its own braces, so using the same name three times does not collide. I'm not pulling the repeated compute-and-format step into a helper, even though the code invites it. This pass only renames locals, like the `num`, `str`, `flag` and `text` renames in the other files. A helper would change the structure and make this harder to review as a pure rename. `progress` already has a clear name, so it stays.

The main thing to get right is catching every use. In each block the name appears in the declaration, in the log call and in the `processAD` argument. In the forced-guide block it is also the first part of the ping concatenation. If one use is missed, the code either fails to compile or, if some outer `text` is in scope, silently picks up the wrong value. That outer case probably doesn't exist, but I should check the enclosing method for another `text` before finishing. The format string "F2", the "%" suffix, the Chinese log messages and the event indices all stay exactly the same.

No test should need to change. The thing to pin down is that output is identical. For a given progress value, the logged string and the `processAD` payload must match what they were before, including the " ping: " suffix on the forced-guide path. A compile plus a quick pass through tutorials 20 and 130 with background download enabled should be enough to confirm it.